In GetTemplateFileName, the local names do not match what they hold. A variable called templateFileName holds the template folder, not a file name. In each of the three blocks that seed the standard templates, the source copy from the working directory is called modele, which tells a reader nothing. This makes the method harder to read and to change safely, since "file name" and "folder" are easy to mix up when paths are built. I want these locals renamed to say what they are. Behaviour must stay exactly as it is today.

The method reads Settings.TemplateFolder into a local named templateFileName. It returns an empty string if that local is empty and creates the directory if it does not exist. It then builds three paths under it: MixedTag.xlsx, IndividualTag.xlsx and T168Template.xlsx. For each path that is missing, it looks for a file of the same name in System.IO.Directory.GetCurrentDirectory(), held in a local called modele, and copies it over if found. The logic is fine. The names are the problem. The method's own name promises a template file name, so a local of that name that is really a folder invites someone to later append a file name to a file name, or pass it where a file is expected.

I'll rename the folder local to templateFolder. I'll also declare and initialise it in one statement, so the empty-string assignment that is immediately overwritten goes away. In the three seeding blocks, modele becomes standardTemplate, which says that it is the stock copy shipped beside the program. Each block declares its own standardTemplate in its own if-scope, just as modele was, so there is no clash. The target names mixedTemplate, individualTemplate and t168Template already read well, and I'll keep them. I'm not pulling the three near-identical blocks into a helper or a loop over file names. That would be a structural change, and I want this to be a pure rename that is easy to review. I'm also leaving the odd indentation of those blocks alone.

Edge cases are unchanged. An empty folder setting still returns an empty string before any directory or copy work. An existing target file is never overwritten. A missing standard template in the working directory is still silently skipped. The parameter TemplateType is untouched, and so is the rest of the method below the seeding blocks. That part probably references the folder variable too, so it still needs a look to make sure every use is renamed, or the build will fail.

No test should see a difference. A useful check seeds an empty temp folder with the current directory holding the three standard files, confirms all three get copied, and runs it again to confirm existing files are left alone. A second case with an empty TemplateFolder should confirm the empty-string return.